In the flow-table lookup for a driver, the local variable holding the SIO type's display text is called `selectedSioType1`, which sits next to `selectedSioType` and reads like a typo or a duplicate. Give it a name that says it holds display text, so readers don't mix the two up. Behaviour should stay exactly the same.

Right now I cast `sioTypeProperty.Data` to an int, `selectedSioType`. Then I search `sioTypeProperty.EnumItems` for the item with that value and take its `DefaultDisplayText` into `selectedSioType1`. That string is checked for null or empty and used as the key into `selectedData`, the per-port dictionary pulled from `allFlowsDictionary` by `driver.PortName`. The two variables have nearly the same name but different types and meanings: one is the numeric enum value, the other is the display label used as a dictionary key. The "1" suffix hides that difference.

I'll rename it to `selectedSioTypeText` at its declaration, at the `IsNullOrEmpty` check, and at the `TryGetValue` call. I won't rename `selectedSioType` itself, because it really is the numeric value. Nothing else should change: the null-conditional, the empty check and the lookup keep their current semantics, and existing tests should pass unchanged. A test could confirm that a matching display text still selects `typedDictionary` as `targetFlows`.